The auction screen misbehaves. After the list refreshes a few times, one tap on an item runs its click handler several times. Typing non-numeric text into the raise field quietly resets the raise instead of leaving it alone. And if the selected index points past the end of a list that has since shrunk, the bid actions can run against a missing entry. Each tap should act once, bad input should change nothing, and stale selections should be ignored.

The warp items are pooled. The fill routine calls AddListener on the item's EXUI onClick every time it runs and never clears it first, so the closures pile up. One tap then sets nowIndex and runs the rest of the handler once per earlier fill, possibly with different dataIndex values. I will clear the item's listeners before adding the new one. I prefer that to tracking which items are already wired, because the closure has to capture the current dataIndex anyway.

The text handler passes the addMult field straight into int.TryParse. On failure TryParse writes 0, so the field is overwritten without going through SetAddMult, and the comment's promise that the raise stays unchanged is false. I will parse into a local and hand it to SetAddMult only on success. The spoken message still reads addMult afterwards, which probably holds the new value once SetAddMult has run; I still need to check that. The missing 0..5 clamp is a separate matter and this fix leaves it alone.

Two methods check nowIndex against -1 or against an empty infoList, but not against the list's length. I will add a nowIndex >= infoList.Count guard to both. Tests should check three things: after several refreshes, one tap fires once; unparseable text leaves addMult unchanged; and once the list shrinks below nowIndex, both actions return early.